The vector type in SharedDataLib.Math exposes its x, y and z components only in limited ways, and its indexer can be written to but not read. Callers need to read and set each component by name and read it by index, so other code can use the vector directly.

Today the vector holds its components in the private fields x, y and z. The indexer `this[int _i]` has only a setter, which switches on the index. Outside code therefore cannot read a component by index, and there are no named accessors for single components. I am adding read-write X, Y and Z properties backed by those fields. I am also adding read-only XFloat, YFloat and ZFloat, which other code probably expects under those names. I still need to check those call sites.

For the indexer getter I use a conditional chain: 0 returns x, 1 returns y, and anything else returns z. That is looser than the setter's switch. An out-of-range index will quietly give back z rather than fail, and I should check whether the setter's default case treats bad indices differently. Tests should confirm that each named property and each index from 0 to 2 reads back what was set, and they should pin down what happens with index 3 or with a negative index.